The message-type enum has extra aliases beside the canonical server names: ASSET, NEWUSER, USER_LOGIN, REQUEST_CHALLENGES, SCORE_SUBMISSION and UserLeaderboard. Each alias maps to the same event as its canonical member. The JSON event-type enum has the same kind of duplicates. Callers spell one listener in several ways, which makes the code hard to read and search. Each message type should have one name, matching the server's msg_type string, so listeners are registered consistently.

Right now ElreviaJSONMessageTypes has one member per server msg_type string: ASSET_LIST, NEW_USER, REQ_CHAL_CFG, SCORE_SUBMIT, USER_AUTH and USER_LB. After these come the "other spellings". Each one carries a TEvent attribute with the same name string as its canonical twin, so listeners registered through ASSET or UserLeaderboard still join the canonical type. The header comment describes that joining behaviour. The aliases work, but they spread inconsistent names through the code. Enum.GetName on an alias member also gives a string the server never sends, which is a trap given that the comment says member names are used with GetName/Parse. I am removing the aliases instead of marking them obsolete, because their only job was to hide the inconsistency. I am also trimming the comment so it only talks about member names matching msg_type strings.

Removing the aliases breaks every caller that uses them, so each listener has to move to its canonical name. SDCLauncherState, FriendLeaderboardState, WebLoginTestGUI, the score-submission and first-install GUIs, and the server tests are affected. MainMenuState too, for its event-type alias. The JSONEventTypes aliases (Request, Response, MESSAGE, RECEIVE, EVT_JSON_MESSAGE, Error, MESSAGE_ERROR) go the same way, down to REQUEST/RESPONSE/ERROR. The listener test should still show that a reply reaches its type-specific listeners, now registered under ASSET_LIST and USER_LB, plus the catch-all listener. The error listener should stay silent on success. The score-submission test should register under SCORE_SUBMIT. A grep for the old names should afterwards find nothing left.